Two things go wrong after casting a disaster and then using Save and Quit. First, the spreading disaster markers stay in the world and are still there on the title screen. Second, when the player presses Continue, the disaster button is usable again right away, even though the cast's cooldown has not run out. Leaving a scenario should clear everything it spawned. Continuing should restore the cooldown state exactly as it was at save time, so the player cannot skip the cooldown by quitting and reloading.

Today the HUD controller keeps the cooldown in a private _cooldownEndTime. It sets this when a disaster is cast and compares it against TimeManager.Instance.gameTime to decide whether disasterButton is interactable. That field belongs to the UI. It is never serialized, so after Continue it starts at zero and the button turns on at once. The fix that fits the code is to move the value onto DisasterManager as castCooldownEndTime, since that class already serializes the tokens, _lastUniqueId and the live disasters. I'll add a COOLDOWNEND key that it writes in Serialize and reads in Deserialize, and the HUD will read and write the manager's field. Persisting it separately from the UI would duplicate the save machinery. A save made earlier will lack the new key, so that load path still needs a look.

The VFXDisasterSpread markers come from SimpleObjectPool, which survives across loads. Its spawned objects therefore outlive the scenario. When the manager singleton tears down and clears _instance, it should also call SimpleObjectPool.Instance.Reset(), so whatever the scenario drew from the pool goes away with the scene. The test should run a cast and wait until a spread marker shows up. After Save and Quit it should assert that no markers remain. After Continue it should assert that the Disaster button is still not interactable.